In the Structures record, the pain-frequency field is named G2_a. That is an opaque survey-item code, so the Bindo property and any code that reads the field say nothing about what it holds. The field should get a descriptive name, and behaviour should not change.

Right now the record declares G2_a right next to G2_b and the pain-scale codes. The read-only Bindo property returns G2_a unchanged, and its summary says BindoText only supplies text for 0, 1 and 2. Bindo is the frequency, so the field is the pain-frequency code, but its name hides that. Other fields in the same structure already use descriptive names such as NutritionCode, VasCode and NrsCode. I'll rename it PainFrequencyCode so it follows that pattern. I'll leave G2_b alone for now, because I'm not sure what it means yet.

Bindo keeps the same name and the same pass-through behaviour, and I'll only update the wording of its summary. This is purely a rename with no logic change. Every place in the project that assigns or reads G2_a still needs a look, probably the code that loads the record, or the build breaks. A test only needs to confirm that Bindo returns whatever value was stored in the field, including values outside 0 to 2.